The day/night setup in the controller's Start reads noisier than it needs to: the seconds value is declared and then assigned separately, and the arithmetic is cluttered with redundant float casts. I want it tidied so it reads plainly, with the day/night decision unchanged.

Start builds a seconds-since-midnight count from the hour, minute and second fields, which is integer arithmetic. It then casts that result to float, stores it in a float declared two lines earlier, and casts it to float again when dividing by secondsInFullDay. The int-to-float conversion happens implicitly on assignment. The total stays under a day's worth of seconds, so it converts to float exactly. Once the numerator is a float, the division is floating point whether secondsInFullDay is an int or a float. So the extra casts only add noise. I'll declare and initialise seconds in one statement and drop the casts.

The fraction-of-day comment, the 0.25 to 0.75f range check and everything after it stay as they are. Any test should pin down that currentTimeOfDay is unchanged. The comment's example, 18:00 giving 0.75, is a good case to check, along with the 06:00 and 18:00 boundaries, which should still select the day look.